The GUI controls across the funding modules are full of explicit numeric casts that do nothing, such as `(decimal)` on values that are probably decimal already, or `(byte)` on literal digit counts. In this control, the low-energy house, heat pump and heat pump with solar handlers all cast the selected item's `Betrag` before storing and showing it. The clutter hides what the code does and suggests conversions that are not there. I want these casts gone, with every calculated and displayed amount staying exactly as it is now.

Each of the three selection handlers does the same thing. It stores the chosen index on `Vorlage`, looks that index up in the matching list (`Niedrigenergiehaus`, `Waermepumpe` or `WaermepumpeMitSolar`) and casts the element with `as Bll.Stichtage.OekofoerderungsItem`. It then reads `Betrag`, wraps it in `(decimal)` and assigns it to a local, which goes into the text box's `Value`. The first two handlers copy that value into the matching `Summe…` property. The third applies the solar surcharge check on `waermepumpeMitSolar > 0`. Those locals and `Value` take decimals, so `Betrag` is probably declared decimal already, and the cast converts nothing. I will confirm the type on `OekofoerderungsItem` before I drop the cast. If `Betrag` were double or float, dropping the cast would stop the build rather than quietly change a value. Either way there is no rounding risk.

I am removing the cast rather than changing the type of the locals, because the locals, `tbNiedrigenergiehaus.Value` and the `Summe…` properties already agree on decimal. The same kind of cleanup is happening in other controls: `(decimal)` on `Restlaufzeit`, `Laufzeit`, `Alter` and `GetDarlehensKuerzungInZehntel()`, `(byte)2` passed to `Format.Betrag`, and `(Image)` on `Resourcer.GetBitmap`. I will keep this file to the three `Betrag` reads. The index lookups and the `as` conversion stay as they are, so what happens when an element is missing or of another type does not change.

No behaviour should change. A test or manual check should pick a known entry in each of the three combo boxes. It should confirm that the text box and the matching `Summe…` value show the same `Betrag` as before, including a zero amount for the solar option, so the `> 0` branch still behaves the same.